The update orchestrator and its nearby services carry naming noise that makes them harder to read. A variable named `session` actually holds the access token, and catch blocks use numbered names like `ex1` and `ex2` for no reason. Related services keep redundant aliases of the cancellation token and pass positional `true`/`false`/`null` arguments to CGI calls. I want these cleaned up so names say what they hold and call sites read clearly, with no change in behaviour.

In the orchestrator, the news fetch reads `_auth?.CurrentSession?.Token` into a variable called `session` and passes it to `TryFetchLauncherNewsAsync`. The value is a token, not a session, so I rename it to `accessToken`. That matches how the realname service already describes what it sends. The game-manifest and patch-manifest fetches each catch their failure in separately scoped blocks but name the exceptions `ex1` and `ex2`. Those blocks don't overlap, so both can simply be `ex`. The logging, `FormatError` and the progress report stay the same apart from the name.

The same cleanup extends to sibling services. In the manifest sync, `syncToken` is just a copy of `ct`, so every use goes back to `ct`, including the `when` filter on `OperationCanceledException`. The cast on `Interlocked.Add` also goes, since it already returns long for a long ref. In the realname and refresh-token services, the result is named `resp`. I drop the trailing positional arguments. The refresh call spells out `allowAuthRetry: false` because that false is meaningful. For realname, I omit the `true, null` tail, which I assume matches the parameter defaults of `PostAsync`. I need to confirm that signature before relying on it, or behaviour could shift.

I prefer local renames to any restructuring here, because the goal is readability with identical semantics. A test is hardly needed, but existing tests should still show three things. The news fetch receives the current token. A failed manifest fetch still reports `UpdateStage.Error` with the formatted error. The refresh path still declines auth retry.